The chiller compressor monitor records cannot be stored or read back. Reading rows for a request builds a SELECT that names no table, so the lookup by request id cannot run. Saving rows uses a generic VALUES placeholder list that probably does not line up with the chiller columns and their parameters. The plain compressor monitor lookup also lacks its table. Calls into the database access layer must also use its method name, ExecuteNonQuery. Both kinds of monitor data should save, load and delete by request id. Without this, monitoring results are lost.

Today the chiller class builds its SQL by chaining constants into a StringBuilder. Insert walks the model list inside one transaction scope. For each model it appends the field list and then SQL_VALUES_PARAMS_ALL, and binds a parameter array that runs from SQL_PARAM_REQUEST_ID through SQL_PARAM_COMMENT. It adds up the ExecuteNonquery results and returns -1 on any exception. The read path appends the select keyword, every chiller field and then SQL_WHERE_REQUEST_ID. Delete and the table creation both go through ExecuteNonquery as well.

There are two SQL faults. First, the read query goes straight from the field list to the WHERE clause, so it names no table and cannot run. The plain compressor monitor class has the same gap between SQL_FIELDS_REQUEST_ID_ALL and the WHERE. Second, the insert ends with a VALUES clause that is not specific to chillers. The chiller table carries an operating time and a startup count for each compressor from No1 to No5, plus unit address, attribute, monitor date and comment. A shared placeholder list probably does not name all of those parameters. The code comment already says each name must match a placeholder in the VALUES text, so the mismatch breaks that rule.

For the read, I'll add a chiller FROM constant between the fields and the WHERE, and a matching one in the compressor monitor class. For the insert, I'll use a chiller-specific VALUES constant and update the comment to name it. I could instead widen the shared VALUES list to cover the chiller parameters, but that would likely break the plain compressor monitor insert, which binds a much shorter set. Writing a FROM literal inline would also work, but every other clause here comes from the constants, so I'll keep to that.

The access layer call is the third issue. These classes call ExecuteNonquery, and the access manager probably exposes ExecuteNonQuery, so every call site in both monitor classes has to follow that name. That covers insert, delete and create table here, and insert and delete in the other class. I'd rather not keep an alias with the old spelling, because one name is easier to search for. The XML doc comments that mention the method get the same spelling fix, so they match the code.

The behaviour that is described stays the same. An empty list inserts nothing and returns 0. A null list throws inside the try and returns -1. Complete runs only after every row goes in, so a failure part way rolls back whatever enlisted. Delete returns the raw count and does not treat 0 as a failure. The parameter arrays themselves do not change. Only the SQL text they bind against changes, so the names in the new VALUES constant have to match the parameter constants exactly. The SQL resource lookup and the constants it reads are being set up alongside this, and their values still need a check against these builders.

A test should insert two chiller models for one request id and check that Insert returns 2. It should then read them back and check that all five operating-time and startup-count pairs survive the round trip, that the comment and monitor date come back too, and that Delete removes the rows. A second test should do the same for the plain compressor monitor read. Checking that the built select text has the FROM clause before the WHERE clause would catch this gap directly if it returns.